The "more games" panel breaks when a game's icon is not there yet, because it is still loading or was never saved. Showing that item throws instead of showing an entry with no picture. Items without an icon should display cleanly so the list still works.

When a MoreGameItem is shown, it reads MoreGame.Instance.Textures[Infor.Index] and passes the result straight to Sprite.Create, reading texture.width and texture.height along the way. That slot can still be null, either because the download has not finished or because no icon was ever saved. In that case the width access throws a NullReferenceException before the color, scale and animation setup that follows has run. So one missing icon stops that item from being presented. The index lookup itself assumes Index matches the game's position in the list given to LoadMoreGame, and I am leaving that assumption alone.

I could skip the item or add a placeholder texture. The simplest honest fix is to assign a null sprite when the texture is null and let the rest of the setup run, so the item animates in with no picture. I will keep the existing comment about indexing and add one explaining that a null slot means no picture. A test should show an item whose texture slot is null and check two things: nothing throws, and sprite is null while scale is reset to one. A second case should check that a loaded texture still produces a sprite of the full texture size. Whether the sprite gets refreshed once a late icon arrives still needs a look in MoreGame.